When a player upgrades a fortification without enough resources, the mini bank popup for the missing resources opens, but the send-resources confirmation fires as soon as that popup appears, before the player has accepted anything. The contribution should go ahead only after the player confirms in the bank popup. Both the boost and upgrade contributions should also stop relying on the command's default mode, since this form already handles confirmation and missing resources itself.

In the upgrade handler, `MiniBankHelper.TryOpenMissingResourcesPopup` receives `executeHandler` as `onOpenCallback`. So the moment the bank popup opens, `ExecuteSendResources` runs and stacks its confirmation on top, whether or not the player buys the missing resources. That is the wrong trigger. The handler belongs on `onOkCallback`, so it runs only once the player accepts the bank popup. If the player cancels, nothing is contributed. When no popup opens, the existing `!bankPopupOpened` branch still calls the handler directly, so that path keeps working.

Both places that build `ContributeFortificationResourcesCmd` (the gold boost and the resource upgrade) currently pass three arguments, so they get whatever default the command uses for its fourth parameter. Nothing else needs to change, so the constructor probably already takes that parameter with a default. I want to pass `false` explicitly. This form already owns the confirmation popup and the mini bank flow, and the command's default behaviour probably duplicates or clashes with them. I still need to confirm what that flag controls before relying on it. A test should pin down three things: cancelling the bank popup contributes nothing, accepting it leads to exactly one confirmation and one contribution, and both commands are built with the flag set to false.